The boolean parameter of `PlaceRequestClick` that opens the MF request screen in SIP mode is being renamed to match the project's naming style for booleans. The SIP handler here calls it by the old name, so it has to keep compiling and still open SIP mode.

In the SIP branch, which runs for a Speedex operator with a non-empty `gstrClientId` or for user type 'T', the handler calls `PlaceRequestClick(isCalledFromSip: true)`. It then re-checks `gobjfrmPlaceRequestMF` for null before showing `btnRedeem`, because the call may leave the form unset. The method's parameter is being renamed to `lbSipValue`, probably to follow the `lb` prefix convention for booleans. The named argument `isCalledFromSip:` is tied to the old name, so this call stops compiling once the parameter changes.

I could write `lbSipValue: true`, but a plain positional `true` works as long as the flag stays the first parameter, and it matches how the method is probably called elsewhere. I'll also update the comment so it describes the renamed flag and not the old one. Other callers that use the old name still need a check. The behaviour to test is unchanged: an eligible user gets the MF screen in SIP mode, and nothing breaks when the form stays null.